The maintenance scheduling helper in the renewal reminder service no longer builds against the current shared enum definitions. It refers to names for module types, frequencies, save status, checklist and question types, activity types and notification events that the shared models no longer define under those names. The sibling helpers for usage alerts, course schedules and work permits have the same problem. I want the helper brought in line with the current enums so scheduled maintenance again creates tickets, tasks, inspections and preventive maintenance, rolls the next due date forward, and sends the inspection notifications.

The helper walks due maintenance logs and dispatches on the asset's module type to create a ticket, task, inspection, preventive maintenance record or V2 inspection. It then uses the maintenance frequency to compute the next ScheduledOn. Along the way it writes incident records, a default "Describe the incident" checklist question and an activity entry, and it raises inspection-created and inspection-assigned events. Every one of those steps names an enum member: AssetMimetoModules.Ticket, Frequency.Daily, SaveStatus.Saved, CheckListType.Core, QuestionType.Text, ActivityType.TicketGeneration, AppEvents.NEW_INSPECTION_ASSIGNED_TO_USERS. The shared enums now use different spellings and in some cases different names, so these references no longer resolve.

The cause is a naming mismatch, not a logic error. The right fix is to point each reference at the member that currently carries the same meaning. Keeping local copies of the old enums would be the wrong move, because the values go to the database and to other services, and a private duplicate would drift. The module switch maps directly to the upper-case members such as TICKET, TASK, INSPECTION, PREVENTIVE_MAINTENANCE and INSPECTION_V2. The frequency switch maps to the lower-case members such as daily, half_yearly and fortnightly. The increments stay exactly as they are: 1, 7 and 14 days, and 1, 3 and 6 months or 1 year.

Some renames are more than spelling. For the save status I'll use Published in place of Saved, and for the checklist type Checklist in place of Core. The question type becomes FREETEXT, and the activity type becomes INCIDENT_CREATION, the same member the usage-alert helper uses for its incident activity. These values are persisted, so I still need to check that the underlying integers mean what the old names meant. If Published and Saved are different states in the shared enum, generated incidents would be stored in a different state than before. I'll confirm this against the enum definitions rather than assume it.

The notifications need the most care, because the event name comes from the enum member's ToString. NEW_INSPECTION_CREATED keeps its text, but I'll qualify it through IncidentReporter.RenewalReminder.Models.Events to resolve it unambiguously. The assigned event becomes NOTIFICATION_FOR_INSPECTION_ASSIGNEES, which changes the string on the wire. Whatever consumes these events probably needs to recognise that name. That has to be checked before release, or assignees silently stop getting notified.

Edge cases: the frequency switch has no default branch. A frequency with no matching case leaves ScheduledOn null and the series ends, so a missed or misspelled member would quietly stop recurring maintenance instead of failing. The monthly branch keeps its AddMonths clamping behaviour. Ticket creation remains synchronous while the other module handlers stay awaited. The other helpers need the matching edits in this same pass: UsageMaintenanceAlertStatus, the module cases for usage limits, CourseScheduleFrequency.Fortnightly, CourseBatchStatus.PLANNED and PtwEntityType.Ptw. PtwEntityType is formatted into SQL history rows, so its text matters there as well.

Tests should cover the following. Each frequency value should produce the expected next ScheduledOn, including the 31 January monthly case. Each module value should route to its creation handler and add the returned id. A created incident should carry the expected save status and activity type values. The two inspection events should be raised with the expected event name strings, so any later rename shows up as a failing assertion rather than a dropped notification.